The left-and-right padding editor reports itself as modified right after it loads an existing value, before the user has touched anything. It should count as unchanged after loading and report a modification only once the user actually edits the padding. Otherwise unchanged articles look dirty.

Today the padding editor's fill routine sets IModifyAware.IsModified to true. Every article that gets loaded therefore shows a pending change, even though nothing was edited. The fill already sets _duringFill so the change handlers skip mirroring and the change timer, and loading does not go through the edit path. The flag, though, is forced on unconditionally. My fix is to set IsModified to false in the fill instead. Then I mark it true in handleChangeTimerFinished, just before fillToModel and notifyEditControlValueChanged. That method only runs after a real user edit has started the timer.

I could mark the flag directly in each change handler. The timer callback is the single place every user edit converges on, so it is simpler and consistent with when the model is written back.

The test constructs Padding2LrUserControl, calls SetInformation with "10px 20px", and asserts IsModified is false. It then sets the imageTextBox text to "5px 20px" and asserts IsModified is true. That second assertion probably relies on the timer firing, or on the text change path setting the flag, so it needs a check that it holds synchronously.